The volume calculator mishandles input in two ways. A zero trim or beta written as "0" or "0.00" is not recognised as the reference, so the first trim's result quietly feeds the sheets that should come from zero. Points files left in Process by an earlier run also win over the project's own files, and a missing data file is logged but the run goes on. A zero should count however it is written. A trim or beta list without zero should stop the run with a clear error. Each run should use the current project's points, and a missing file should stop the run before any calculation or workbook.

Today the trim and beta entries are stored as trimmed text, and the loop that picks the reference trim compares each one to "0.0" exactly. If nothing matches, resultZeroHeightIndex stays 0 and the first trim's result file is used for sheets 1 and 2. So "0" or "0.00" silently gives wrong sheets. The data files are copied with File.Copy and overwrite set to false. A copy left in Process makes the call throw. The catch only logs "Error: Data file missing" and the method goes on, so it calculates with stale points. The same path hides a truly missing file in the project.

For zero, I'll store any entry that parses as a double equal to 0 as "0.0" while filling _trimList and _betaList. Entries that don't parse or aren't zero keep their trimmed text as before. I could instead make the later comparison numeric, but storing one form keeps the trim loop as it is. I'll also use the same form in any other place that looks for zero, which I still need to check. Right after the lists are filled, if either list lacks "0.0", I'll log "Error: The trim and beta lists must both hold 0.0" and return. Nothing runs and no workbook is written, because the sheets are built against the zero row.

For the files, I'll pass true for overwrite so the project's points always replace leftovers. I'll also add a return in the catch so a missing file ends the run. I'm deliberately not deleting Process beforehand. Overwriting is enough and keeps the folder intact. While here, I'll disable StartCalculatorBtn once calculation starts, and dispose each process after WaitForExit.

Tests: the first runs trims "-1.0 0 1.0" with beta "0.00". It checks for "Calculator Complete", that the Trim Correction row holds -1, 0, 1, and that Beta Correction starts at 0. Then it deletes Barem.xls, runs "-1.0 1.0", and checks for the new error message, no "Calculator (" line, and no Barem.xls. The leftover test gives the project a guide of its own that misses the floor and leaves different points and guide in Process. It then asserts no "Error", that Temp's points.txt equals the project's, and that the ERROR file still goes to Checking and not Temp. After deleting the project's points_guide.txt, it checks that "Error: Data file missing" appears, that nothing is calculated, and that no workbook is written.